The quick-race power-up tests are flaky. The race they drive in can reach its end while later tests are still driving on, and the helper that hands the first car a power-up and fires it sometimes fails to use it. That happens when another car's hit in the same frame lifts the car into the air. Tests should set up a race long enough that it does not finish under them, and firing a power-up should reliably get used. The track record test should keep its default settings.

Right now the setup selects menu item 2 and raises quickRacePowerUps with RightShoulder, then goes to player selection and races. Item 4 is never touched, so the race runs with whatever lap count is the default. Probably that is too short for the tests that keep driving in the same race. I'll select item 4 and press RightShoulder once to get two laps. The track-record test later lowers power-ups back to zero with LeftShoulder. It should also press LeftShoulder once on item 4, so that record attempt runs with the usual lap setting and Race.trackRecordAttempt still holds.

The use helper currently releases A, waits until the car is on the ground, sets powerUp and the particle above the car, then presses A for one frame. If another car's power-up lifts our car in that same frame, the press does nothing and powerUp stays set. I'll set powerUp and the particle first, then loop. Each pass releases A, runs a frame, waits for flyingThroughAirHeight to reach zero, presses A and runs a frame. The loop stops once powerUp no longer equals kind, and I'll cap it at 5 passes so a real bug can't hang the test. The existing runUntil timeout of 300 stays inside each pass. A is released once more after the loop.

I also assert up front that cars[0].playerIndex is 0, because the helper assumes the keyboard pad drives that car. The tests should show that the power-up is actually consumed after use. They should also show that a race set to two laps is still running when the driving tests finish.